Several AIFF and iXML metadata results are wrong. An AIFF file without a COMM chunk makes the sample-rate lookup fail instead of leaving the rate unset. A "cue " chunk in an AIFF file is never picked up, so its cue points are lost. One AIFF chunk branch records that the file has the wrong kind of chunk. The iXML BWF tag list includes a MediaLibraryManufacturerName entry that should not be there. Readers should get correct flags, cue points and tags, and missing chunks should not cause a failure.

For AIFF files, the sample-rate code finds the chunk whose signature is "COMM" and passes the result straight into a new CommChunk. When the file has no COMM chunk, Find returns null, and the constructor probably throws. I want to check for null first and only set iSample when the chunk exists, so iSample keeps whatever it held before. The cue lookup compares the lower-cased signature against "cue " with its trailing space. That works for WAV ids, which keep the space. AIFF ids are stored trimmed, so an AIFF cue chunk never matches. I could add a second comparison for the trimmed form, but trimming the signature and comparing it to "cue" handles both formats in one test. I will also update the comment, which still says only the spaced id matches.

In the AIFF chunk loop, the branch just before the SNDM handling copies the chunk into the list and then sets parms.isAppl. Going by the flag it should set, this branch is for the author chunk, so it should set parms.isAuth. I should also look at the real APPL branch, which probably sets isAppl correctly on its own.

In the iXML BWF tag block, I will remove the MediaLibraryManufacturerName tag. I still need to check how other code reads that property, in case something relies on it.

Tests should cover four cases: an AIFF file with no COMM chunk returns without throwing, an AIFF file with a cue chunk yields its cue points, a WAV cue chunk still matches, and an author chunk sets isAuth but not isAppl.